The ObjectModel mappers are cluttered with explicit casts to OldModel.Concept (or Concept) every time they read Code, Release, Owner or ExternalCodes from a source object. The ordinate mapper is the worst case, and it makes the long code-construction calls hard to read and review. Please remove these casts while keeping every mapped code and external-code value exactly as it is today.

In the ordinate mapper, building the FraTaxTabAxisCode reads the owner code through ((OldModel.Concept)srcOrdinate.Owner), and the ordinate's own code and its release through ((OldModel.Concept)srcOrdinate). The ExternalCodes assignment casts the same way. Meanwhile the line above it reads srcOrdinate.ExternalCodes["RC"] with no cast at all, so the source type probably already exposes these Concept members. If so, the casts add nothing. I'll read the members directly. That covers srcOrdinate.Owner.Code, srcOrdinate.Code, srcOrdinate.Release and srcOrdinate.ExternalCodes.

The fallback for an empty or null RowColumnCode stays as it is: it still uses the concept code in that case. Dropping the casts is better than wrapping them in a helper, because a helper would keep the indirection in place. I have to confirm that member lookup gives the same result. Owner in particular must expose Code, and no derived type may hide Code or Release with a `new` member. If one did, removing the cast would switch which member gets read.

The same cleanup belongs in the module, table group, taxonomy, member, framework, dimension and table mappers, and at the call site that passes framework.Release and table.Code into ordinateMapper.Map. A test should check the ordinate code both with and without an RC external code. It should also check that ExternalCodes is the same dictionary as on the source.